The printer-setup dialog W_SetPrinter no longer compiles. Its Confirm and Cancel buttons now come from the shared SOLRIFEN.UI control library, and its old references to STIG and the online common proxy must go. The dialog should build and close the same way it did before.

The designer half of W_SetPrinter now creates its buttons as SOLRIFEN.UI.UserControls.ButtonControl, and that half has already dropped the STIG and QUADEDOR.Proxy.OnlineCommonProxy usings. The code-behind still declares btnCancel_ButtonClick and btnConfirm_ButtonClick with no parameters. Other forms being moved over (W_JointSignature, the design sub-forms) hook ButtonClick through ButtonClickeHanlder and give their handlers the signature (object sender, EventArgs e). That suggests the delegate, probably in SOLRIFEN.UI.UserControls.EventAndDelegate, now carries sender and args, so the parameterless methods no longer bind.

My plan is to follow the sibling forms. I'll change both handlers to the sender/EventArgs form, import EventAndDelegate, and remove the stale STIG and OnlineCommonProxy usings. I'll keep the handler bodies as they are: Cancel sets DialogResult.No and closes, and Confirm writes the printer name into paras[0]. A test should pin down that Cancel returns DialogResult.No and that Confirm still fills paras. I still need to check whether the remaining code in this file uses anything from the removed namespaces.